Calling Get() on a profile set whose slots were never all filled in, which is the state after the default constructor, crashes with a null reference instead of signalling "no data". Callers need Get() to return null in that case, as it already does for an empty profile array.

Get() already returns null when m_profile itself is null or has zero length. Otherwise it allocates a buffer and, for each slot, copies 56 bytes from m_profile[i].Get() at offset i*56 using ConvertArray.Copy. The comment above it says Get fails when a slot is still null after the default constructor, and that failure is a NullReferenceException from calling Get() on a null element. That is inconsistent with the null-return convention the method already uses for a missing array.

I'll check each slot inside the existing copy loop and return null as soon as one is null, then reword the comment to say Get returns null. That keeps a single pass; checking all slots up front would also work but adds a second loop for no benefit. The buffer gets partially filled before the early return, but it is simply discarded. Callers should probably be checked to confirm they already handle a null result. A test should build a profile set with some slots left unset and assert Get() returns null without throwing, and confirm a fully populated set still produces the same bytes as before.